The keep-together, quotation-mark and letterhead tests still click ribbon buttons by id and then go through the licence gate, even though those windows cannot open in tests. For keep together and quotation marks, the click checks nothing the test depends on. The tests should instead drive each feature's own command from behind the gate, so they stay tied to what the features do rather than to ribbon wiring.

Today each test calls ClickToWindow with a ribbon id: BtnKeepTogether, BtnQuotationMarks or BtnLetterhead. Then it does by hand what the window's OK would do, through Utils.SetKeepTogether, Utils.ConvertQuotationMarks or LetterheadToggler.InsertLetterhead. For keep together and quotation marks, the click only opens a WPF window that fails here. The first call ignores what it returns; the second only asserts it is not null. Nothing after the click reads any state the click sets, so I drop both clicks and keep the calls that stand in for OK. The letterhead is different. LetterheadToggler.ToggleLetterhead does real work before its window, probably reading the current author's settings that the test has just cleared from the cache. So I keep that path and run it through UpToWindow with a direct call to the toggler, not the ribbon id. The other ribbon tests are moving the same way: the create-document and clause-library tests call Ribbon.NewDocumentFromTemplate, and the printer tests read Utils.GetMultiPrintSettings.

I still need to check that UpToWindow treats the window's failure to open as the expected end and raises anything earlier. The class summary also changes, to say "from behind the licence gate" and that only the letterhead toggle runs up to its window. The assertions stay as they are, so the tests still check the kept-together paragraphs, the straightened quotes and the inserted letterhead.